In the hunting stage select, the page tabs (one per group of five stage cards) are wired by looking up a child by name. They are not reliably the tab objects the UI holds and displays. Each tab should work on its own visible sprite and open its group of stages.

Right now the loop over UI_6_1_IN finds each tab with Child(u, "BTN_SelectInven_6_1_in_" + p) and adds the BTN_STAGE there. It sets num to 5 * p + 1 and hangs the Label_Stage and BTN_ACTVIE children under it. That ties the tab to a naming convention. If the object under that name is not the one the UI script keeps in UI_6_1_IN_Sprite[p], the button logic sits on a different object from the one that is drawn and updated. I would rather take the object from ui.UI_6_1_IN_Sprite[p] itself, which the UI already references. Then the clickable tab and the shown tab are the same object by construction, with no name matching.

The loop is still bounded by UI_6_1_IN.Length. I need to check that UI_6_1_IN_Sprite is filled before this point and has at least that many entries. Otherwise indexing throws. I should also look at whether the old named child is used anywhere else. A test should tap each page tab and check that the right five stages, starting at 5p+1, come up with their labels.